The settings dialog code has a few redundant conversions that add noise without doing anything. Integer settings are cast explicitly to decimal before being put into numeric up-down controls. Text box contents, which are already strings, get an extra ToString() call before they are validated or parsed. This happens in the IP address check and in the UDP port handler. I'd like these spots cleaned up so the code reads plainly and no longer suggests conversions that aren't needed. The dialog should behave exactly as it does today.

When the dialog loads, it fills numUpDn_SchutzZeit_StartZiel and numUpDn_Bahn2StartDelay from RControl.iSchutzZeitStartZiel and RControl.iStartDelayBahn2, each with an explicit (decimal) cast. The neighbouring distance fields go through Convert.ToDecimal, since they come from floating-point values. The i prefix suggests these two fields are integers, and C# converts an integer to decimal implicitly and without loss. So I can assign them directly. If either field turns out to be a float or double, the build will reject the plain assignment, which makes that assumption cheap to verify.

The text handling has a similar problem. txtIPAdresse.Text and txtUDPPort.Text are strings, and calling ToString() on them just returns the same string. That happens in the check that calls IsTextAValidIPAddress, in txtIPAdresse_TextChanged, and twice in txtUDPPort_TextChanged. I'll pass .Text directly to the regex matches, to IsTextAValidIPAddress and to Convert.ToInt32. I'm not rewriting the surrounding logic. The `== true` comparisons and the regex objects built on each keystroke could also be tidied, but that would widen a cleanup whose only purpose is removing redundant conversions. The one edge case I care about is a null Text. With ToString() that would throw, while Convert.ToInt32 would return 0 and Regex.Match would throw an ArgumentNullException instead. A WinForms TextBox probably returns an empty string rather than null, so in practice nothing changes.

Nothing outside this dialog needs to change, because no signatures or behaviour move. Since every affected handler lives in this file, I'll still search it for other ToString() calls on .Text, so the style stays consistent.

Tests should pin down that behaviour is identical. The two up-down controls should show the stored values after loading. The IP box should turn white for a valid dotted quad and keep its invalid colour otherwise. In the port box, a 1–5 digit entry should update RControl.UDPBroadCast.port, and a value above 65535 should still be clamped to 65535, with the text reset to match. With broadcast disabled, the dialog should still close as before.